UIBuildingLock's positioning code has two oddities. The field that lifts the lock icon 15 units above its plot has an unclear name, tinkerUp. The out-parameter local is also needlessly default-initialised. Tidy both so the code reads plainly, and keep the icon's on-screen placement exactly the same.

UpdatePos adds a fixed Vector3 of (0, 15, 0) to the plot's world position. It projects the result with Camera.main.WorldToScreenPoint, then maps it into the canvas with RectTransformUtility.ScreenPointToLocalPointInRectangle. The offset field is called tinkerUp, a name that says nothing about its job. The summary comment already calls it following the plot 15 units above, so I'll rename it offsetUp. The local result is initialised with default(Vector2) before being passed as an out argument. The callee always assigns it, so the initialiser is noise and a plain declaration is enough.

This belongs with similar tidy-ups in Lauch and UIBuild, where redundant constructs are being simplified. The field is private to this class. I should still search the project for tinkerUp in case anything refers to it, for example through reflection or serialization. Since the 15f value is unchanged, behaviour should be identical. A check only needs to confirm the lock icon still sits at the same canvas position above its plot.